On phones set to a locale that writes decimals with a comma, the Facebook friends leaderboard breaks. The best distance is uploaded in the phone's local number format, and distances coming back from the server are misread or fail to parse, so the board shows wrong values or errors. Separately, sorting the board throws when one entry has no score yet while another does. Distances should go up and come back the same way on every locale, and a player with no score should sort as 0m, matching what their row shows.

Right now the upload builds the `bestDistance` form field with `string.Empty + TG_Statistic.instance.distanceBest`, which formats the float in the device's current culture. When the `bestDistances` come back, they go through plain `float.Parse`, again in the current culture. On a German or French phone that means we send "12,5", and a server value like "12.5" either throws a FormatException or is read as the wrong number. The server side probably expects dot-separated numbers, so both directions need to use a single fixed format. I'll format with `ToString(CultureInfo.InvariantCulture)` and parse with `float.Parse(..., CultureInfo.InvariantCulture)` in both the `myData` branch and the `friendDatas` branch. That needs a `System.Globalization` using. Setting the thread culture globally would also work, but it would change how every number in the game is shown, which is more than this needs.

The sort comparer has a separate crash. It only enters the parse path when `x.score` or `y.score` is non-null, yet it parses both. If exactly one is null, `float.Parse(null)` throws. Friends who never posted a score are the usual case. Their row probably displays 0m, since `realDistance` stays at its default, so treating a missing score as 0 keeps the sort consistent with what's on screen. The both-null case still falls outside that branch, as before.

Tests should check three things. A distance like 12.5 round-trips as "12.5" under a comma-decimal culture. Parsing "12.5" under that culture yields 12.5. Sorting a list with one null score and one positive score puts the scored friend first without throwing.